In the gradient editor control, the handler that deletes a gradient stop when its thumb is right-clicked stores that stop in a one-letter variable, `t`. This makes the logic harder to read and review. Give it a descriptive name so the intent is obvious, with no change in behaviour.

The right-click handler first checks that the event source is a Thumb. It then takes that thumb's DataContext as an XGradientStop. It bails out if the value is null or the offset is at or outside the 0..1 ends. Next it picks the following stop by offset as the new SelectedGradientStop and removes the clicked stop from SelectedBrush.GradientStops. All of that hangs on a variable named `t`, which says nothing about what it holds. Inside the ordering lambdas it also sits next to `g`, so the comparison `g != t` reads poorly.

I'll rename it to `gradientStop` in every use. That covers the declaration, the guard condition, the SkipWhile predicate and the Remove call. The rest of the handler stays exactly as it is, including the guard on the end stops and how the next stop is chosen. This is a pure rename local to the method, so nothing else needs changing. Behaviour such as end stops surviving a right-click and the next stop by offset becoming selected should stay unchanged.